Ranorex.Core stops compiling in places where the bare name `Path` no longer resolves to `System.IO.Path`. The file that hosts `ReadUtf8StringFromFileOrStream` is one of those places. Every path helper call should bind to `System.IO.Path` again, and the file's leftover imports should be tidied. Callers should also be able to read a file by name without passing a null stream.

In this file, the compress branch builds the zip entry name with the bare `Path.GetFileName(fileName ?? "file")`. Something else is now in scope under the name `Path`, probably a type in one of the Ranorex namespaces this file imports, and that makes the bare call ambiguous or bind to the wrong type. Other files fix the same clash with a `using Path = System.IO.Path;` alias inside the namespace. Here there seems to be a single use, so I fully qualify it as `System.IO.Path.GetFileName` instead. That keeps the scope of the fix obvious. The `using Ranorex.Core.Logs;` import also looks unused or likely to clash, so I drop it. I still need to check that nothing else in the file depends on it.

Separately, I give `stream` a default of null on the two-argument `ReadUtf8StringFromFileOrStream` overload, so callers can pass just a file name. Before that, I have to make sure no other overload with a single string parameter makes the call ambiguous. A test should check that reading a UTF‑8 file by name alone returns its content. It should also check that the compressed write still names the zip entry after the file name only, with no directory, and falls back to "file" when the name is null.